When I search physical inventory counts by code, each count in the list comes back bare, with no entries. Opening a listed count for Edit then shows nothing to work with until the entries are fetched again somewhere else. The counts matched by a code search should already carry their entries, and each entry should carry its item along with that item's aliases. The list row then holds everything the count sheet needs, without further lookups per count or per item.

Today GetMulti(codePattern) is a one-line FindBy on PhysicalInventoryModel with "Code like @codePattern". It returns only the count rows, so PhysicalInventoryEntries stays unset, and so do any entry's Item and that item's Aliases. Callers that need entries have to load them separately. The view model already does this in a batch by PhysicalInventoryID, and it moves over to a MainFactory.Instance.GetPhysicalInventoryEntries(ids) call.

I'd rather not loop over counts calling a per-count loader, or over entries fetching items one at a time. That would turn one search into many round trips. Instead I open one SqlConnection and run four Dapper queries, all filtered by the same codePattern, the last three through subqueries: the counts, their entries, the items those entries reference, and the aliases of those items. Then I stitch them together in memory. Items go into a dictionary keyed by Id. Aliases go into a lookup by ItemId and are assigned to each item. Each entry gets its Item through TryGetValue, so an entry whose item row is missing gets null instead of throwing. Entries are grouped by PhysicalInventoryId onto each count. Counts or items with nothing attached get empty lists from the lookups, not null. The pattern keeps its LIKE semantics, with % and _ as wildcards.

A test should search by a count's code through MainFactory.Instance.SearchPhysicalInventory. It should check that the single result carries its entries with the expected QuantityCounted values, and that an item known to have two aliases shows both on the entry's Item. That pins down all three levels of loading.